In the report panel of the main form, ticking the batch criterion and leaving the batch box empty (or typing something that is not a number), or ticking model without choosing one, does not behave like an ordinary search that finds nothing. It should. The user should get the usual "По данным критериям ничего не найдено!" message, no report should be built, and the form should stay usable. Both the receipts report and the daily report need this, and it should be covered by a test.

Today btnReportPr_Click collects criteria from the ticked boxes and passes them straight to the report. btnReportDay_Click calls cbxModel.SelectedValue.ToString() whenever chbModel is ticked. An empty model selection or a non-numeric tbxParty therefore reaches the report code, or fails before it. A ticked criterion with no usable value can never match a row, so the honest answer is the same message the reports already give when nothing matches. I'll add a small check, CriteriaMatchNothing(withParty), at the top of both handlers. It returns false when the model is unticked or has a selected value, and the batch is unticked, irrelevant, or parses as an int. Otherwise it shows that message and returns true so the handler stops. I prefer this to letting SumPriyom deal with bad input, because the form knows which boxes are ticked and can stop before any report is built. The day report takes no batch, so it passes false and skips the batch test.

For the test, I'll lift the reflection-based message-box reader out of AReportWithNoMatchSaysSo into a helper, Said, so the new test can reuse it. The new test ATickedEmptyBatchMatchesNothing opens FormMain, clicks btnReport to reveal the panel, ticks chbParty, clicks btnReportPr with an empty batch, and asserts the no-match text. It then closes the form.